The force field is meant to push a Person away from itself, but today a Person is driven along the same direction used for the player, toward the player, and not away from the field. People near the field should be repelled outward from their own position, still five times as strongly as the player.

In TriggerConstantForce's trigger-stay handling, an object named "Person" gets AddForce with towardPlayer() * m_fConstantForce * 5 as Acceleration. So the direction of a Person's push depends on where the player is, not on where the Person stands relative to the field. The fix is to use the vector from the field's transform (m_transThis.position) to the Person's position. I keep the factor of five, the Acceleration mode that ignores mass, and the match by name rather than tag. I also update the comment to say the push is away from the field. The vector is not normalized, so the strength grows with distance. That matches the style of the existing term, though it is probably worth a look later.

The test ForceFieldPushesThePlayerAndFiveTimesAPerson currently expects a Person's velocity of away * 5 * deltaTime. That pins the old behaviour. I rename the test to say "Away". I change the expectation for the Person to (person position − field position) * m_fConstantForce * 5 * deltaTime. The player assertion stays as it is.